The helpers in the PCTEL utility class (GetValueAsFloat, the ProcessValueIfExists overloads, and TryGetScanId) can only be called as plain static methods, so call sites have to repeat the class name and read inside-out. We want these helpers to be callable directly on the IE objects, like an instance method, which makes the parsing code shorter and easier to read. Current static call sites should keep compiling.

Right now GetValueAsFloat, the three ProcessValueIfExists overloads (taking IeSampledValue with an action, IeSampledValue with a predicate and an action, and IeSampledValueX100), and TryGetScanId on IeDataResponsInfo are ordinary static methods. Every caller has to write the utility class name and pass the IE as the first argument. The method just above GetValueAsFloat, which returns int?, probably already takes its argument with `this`, so extension-style calls already exist here and these methods are the ones left out. Adding `this` to the first parameter of each one makes it an extension method. The bodies stay as they are. I'm not adding instance methods to the Ie types because those types probably come from the protocol layer and shouldn't hold this helper logic.

Adding `this` is source-compatible, so existing static calls still work. I still need to check that the enclosing class is a non-generic, non-nested static class, because the compiler rejects extension methods anywhere else. The null checks become more important after this: calling `x.ProcessValueIfExists(...)` on a null IE runs the method body instead of throwing, and the helpers already handle a null argument. TryGetScanId is the exception. Its comment says ie must not be null, and it reads ie.OptionalScanId without a guard, so a null receiver will still throw. Call sites in other files can move to the extension syntax. Tests should cover both call styles, null receivers for the null-tolerant overloads, the predicate skipping values, and TryGetScanId returning false with scanId 0 when OptionalScanId is null.